Every read of the delete icon property on a DiaSessionRow loads the trash-can PNG from disk again and returns a fresh Image. Grids that show many rows, or repaint often, pile up undisposed images and file reads. The row should load the icon once and keep returning it.

Right now the getter returns null when SupportsDeleteOperation is false. Otherwise it calls Image.FromFile on Cestino\Cestino_64_A.png under PathResolver.ImagesDirPath each time it is read, and the comment says as much. A bound grid probably reads the property on every cell paint, so each repaint opens the file and allocates another GDI+ image that nobody disposes. Image.FromFile also keeps the file locked for as long as the image lives. I want to keep the image in a private field per row and create it on the first read only. A static image shared by all rows would save even more, but an image shared across instances brings disposal and threading questions, so a per-row field is the smaller step.

The null return for rows that don't support deletion stays as it is, and it runs before the field is touched. No other file needs to change. A test should read the property twice on a deletable row and check that both reads return the same instance. It should also check that a non-deletable row still gives null.